The HTTP request handling code is hard to read and maintain. Building the outgoing proxy request and checking the failure window for a destination both go through late-bound calls with argument arrays and copy-back flags, where the types could be used directly. Buffers are sized as "n - 1 + 1", and catch blocks copy the exception into extra aliases before using it. I want these spots rewritten as plain, strongly typed code with identical behaviour: same proxy URLs, same quarantine decisions, same buffer sizes, same error pages and log messages. This makes the code easier to review and lets the compiler catch mistakes.

Right now the proxy branch builds an object array holding the target URL and hands it to NewLateBinding.LateGet against System.Net.WebRequest by the name "Create". The URL is InternetHost plus httpRequest, plus "?" and queryString when queryString is not empty. The result is then cast to HttpWebRequest. WebRequest.Create is a public static method that takes a string, so I can call it directly with the same concatenation. Interaction.IIf returns object, but string concatenation with an object goes through its ToString. Both branches of the IIf are strings, so the URL comes out the same, and the RuntimeHelpers.GetObjectValue wrapper has nothing left to do.

The failure-window check is the busiest part. It boxes DateAndTime.Now, late-binds "Subtract" with FirstFailureTable[dstIP] as the argument, and asks for copy-back on that argument. It then writes the argument back into FirstFailureTable[dstIP] and late-binds "TotalSeconds" on the result. Last, it compares that result to FailurePeriod with ConditionalCompareObjectLessEqual. The copy-back only writes the same value back into the table, so it changes nothing. I will convert the table entry with Conversions.ToDate, call Subtract on Now, and compare TotalSeconds with <= against FailurePeriod. The second half of the condition is the object comparison of FailureCountTable[dstIP] against FailureCount with ConditionalCompareObjectGreaterEqual, and I leave it as it is. Before I rely on a typed <= comparison, I still need to check that FailurePeriod is declared as a numeric type. If the table entry ever holds something that is not a date, ToDate will throw, and the late-bound call would probably have failed on it too. I want the exception type checked against whatever handler sits above this code.

The buffer allocations "new byte[1024 - 1 + 1]", "new byte[i - 1 + 1]" and "new byte[buffSize - 1 + 1]" give exactly 1024, i and buffSize elements. Writing them as plain sizes keeps every length the same, including the zero case. The Utils.CopyArray call in the DNS resolver gets the same treatment, along with its needless casts through Array and object.

For exceptions, the ObjectDisposedException handler stores ex in an ex2 that is never read. The general handler catches ex1, copies it into ex3, and uses ex3 for the 500 page text. Inside it, a nested catch(Exception ex2) copies into an unused anex, yet it logs ex3.Message, which is the outer exception. I will rename ex1 to ex and drop the aliases. The key detail is that the nested handler must keep logging the outer exception's message, now ex.Message, and not ex2. The names do not collide: the ObjectDisposedException catch is a sibling scope, and the nested one is named ex2. The resolver and DNS handlers in the other file drop their Issue aliases in the same way and log ex.Message.

I am deliberately not touching the other Operators.* object arithmetic, such as the AddObject increment on FailureCountTable. Those tables hold objects, and typing them would mean changing their declarations and every use, which is a larger change than this cleanup.

Tests should cover these cases. A proxied request with and without a query string must produce the same URL, with no stray "?". Quarantine should trigger when the failure count reaches FailureCount and the elapsed seconds are at or below FailurePeriod, including exactly at the boundary, and it should not trigger once the period has passed. File responses should still go out in 1024-byte chunks, with a shorter last chunk. A forced error should give a 500 page whose %error% replacement, and any log line from a failed send, carry the original exception's message.